The SR resource loader in the design assembly reads poorly. The constructor keeps its resource base name in a one-use local, and GetString calls its loader instance "sys", which suggests a system object. This should be tidied so the code says what it does, without changing behaviour, as part of a wider naming cleanup across the designer code.

SR's private constructor puts "Infragistics.WebUI.Design.strings" into a local, sResourceBaseName, that is used once to build the ResourceManager from the type's assembly. Inlining the literal removes a needless step. In GetString, the value from SR.GetLoader() is held in a variable named sys, which says nothing about its role. Renaming it to loader matches the method it comes from. I keep everything else as it is: the early null return when no loader exists, the lookup through resources.GetString(name, culture), which returns null for an unknown name, and the formatting applied only when args is non-null and non-empty.

This is a rename and an inlining only, so the public GetString signature and its callers stay the same. The other designer files are getting similar cleanups. Tests that already cover GetString should pass unchanged: a known key returns its text, a missing key returns null, and arguments are still substituted into the format.